This view-model file carries imports that no longer fit the project. Some point at per-page sub-namespaces, views or dialogs, and some pull in ASP.NET web-forms types into a WPF class. This risks build errors or ambiguous type names. The file should import only what it uses, so the project builds cleanly.

The file sits in Cyleto.MvvM.VM. It imports Cyleto.MvvM.VM._1VideoConversion, Cyleto.MvvM.Models._1VideoConversion, Cyleto.Views and Cyleto.Views.Dialog. It also imports System.Web.UI and System.Web.UI.WebControls next to System.Windows.Controls. Other files are moving their model imports onto Cyleto.MvvM.Models, so the page-specific sub-namespaces probably no longer exist. The web-forms namespaces probably clash with WPF control names such as Button, Image or Label, which makes a bare type name ambiguous. I would rather drop these imports than add aliases or fully qualify each use. Nothing in the class should need a view or dialog type, but I still need to check that no dialog or page model was reached through those namespaces.

Cyleto.MvvM.Models, System.Web, System.Windows.Controls and the others stay. I expect no behaviour change. The check is that the project builds, and that the new xUnit tests in Cyleto.Tests compile and run against it.